The export success dialogs in this menu view model are built in variables named with a single letter (`v`), which makes the code harder to read. The same terse naming turns up across the view models. The dialog code should use descriptive local names so it reads clearly. How it behaves must not change.

In both export paths, the Excel mistake-list export and the mapper-based save, the code builds a `MainWindowV00`, sets it to 468 by 260, adds an `ExportCorrectView` through `ViewModel.AddContent` with an empty title, and calls `ShowDialog`. The local holding the window is just `v`. It is easy to misread next to `exportCorrectView`, and it tells nothing about what it holds. I'll rename it to `window` in both blocks. That matches the name I'm using for the same `MainWindowV10`/`MainWindowV00` pattern in the other view models, where `v`, `w`, `c`, `r` and `o` become `window`, `result`, `instance` and similar.

This is a pure rename inside method scope. The two `v` declarations live in separate blocks, so `window` won't clash. I still need to check that no other local or field named `window` shadows or conflicts within these methods. Sizes, the content passed in, the `FileStream` cast and the catch path all stay the same. No test targets this directly. A build plus a manual export confirms the success dialog still opens at the same size.